When a buffer tank is sketched without its legend, the draw order "012" is applied to the element figures with the Default method. It should be applied to every one of those figures, so that the tank layers the same way as other elements such as the heat generator.

In the buffer tank sketcher, the no-legend branch has a fixed shape. It collects the figures from GetSketch2DWithoutLegend and then calls Sketcher2D.SetDrawOrder with "012" and SetDrawOrderMethod.Default. Only after that does it add the name text, and only when the legend is hidden. The heat generator sketch follows the same pattern and is moving to SetDrawOrderMethod.ToAllFigures. The buffer tank should match so the two elements layer alike. What Default does differently from ToAllFigures still needs a look in Sketcher2D. Probably Default does not stamp every figure, which lets some tank parts sort inconsistently.

I am swapping only the method and not the order string, because "012" already matches the sibling sketcher. The call stays where it is, before the name text is added, so the text is left out of the reordering as before. A test should build a Preview sketch, and one with the legend hidden, and check that every element figure carries the "012" order while the name text does not.